The auto-hint coroutine in MatchThreeGenerator, which nudges a chip toward its swap partner, is hard to read because of misleading local names. The variable holding the MouseResponder of the chip being moved is named as if it belonged to the target chip. The variable holding the nudge's end point is named as if it were the target chip's current position, but it is actually an offset from the moving chip's own position. I want these locals renamed to say what they hold, with the hint animation behaving exactly as it does now, so the next person editing this code is not misled.

The coroutine takes two GameObjects, moveMe and moveToMe. It reads the Chips component from each and the MouseResponder from moveMe only, then stores that responder in a local called moveMeToChipForAction. That name suggests the responder belongs to moveToMe, and it does not. Every RunAction call goes through this responder, so it is easy to assume the target chip animates when in fact the source chip does.

The second local, moveToMeCurentPos, starts as a default Vector3. It is then set to moveMeCurentPos plus or minus finishDist along one axis, chosen by comparing Column or Row between the two chips. It never holds the position of moveToMe. It is the far point of the hint nudge, and the smaller midleDist offset gives midlePos, the inner point. The animation goes to that far point, back to midlePos, out to the far point again, and finally back to moveMeCurentPos, waiting _autoHintMoveSpeed + 0.01f after each of the first three moves. A name like finishPos matches how the value is used. moveMeResponder makes it clear which object's responder runs the actions.

I could also merge the duplicated branches into a direction vector times a distance, or fix the "Curent" and "midle" spellings. The goal is only to remove misleading meaning, though, and keeping the change to two renames makes it easy to check that it is behaviour-neutral. So I leave the branch structure, the offsets, the wait times and the other names untouched. In particular moveMeCurentPos is accurate, apart from its spelling.

Both names are local to this method. I still need to confirm nothing else in the file uses a field or variable with the new names that could be shadowed. No signature changes, so callers are not affected. The moveMeToChip local, which holds the target's Chips component, keeps its name. It is used only for the Column and Row comparisons, so it is less misleading.

Because this is a pure rename, a test should pin down behaviour that must stay the same. For a horizontal pair where moveMe has the larger Column, the chip should move to its current position minus finishDist on x. It should then go to minus midleDist, back to minus finishDist, and end exactly at its original position. The same holds for the vertical branch: when moveMe has the larger Row, it moves up by finishDist. The test should also confirm that only moveMe's responder receives actions, four in total.